The field that holds the user's chosen UI language is named `Resourecs`. The name is misspelled and says nothing about what the field holds. It is read across the utility's partial class files for margin tweaks and localized result text, and it is written when the language changes. Rename it to a clear, correctly spelled name so the language-dependent code is easier to read and search. Behaviour must stay exactly the same.

Today the language field stores "zh-TW", "zh-CN" or "en-US". It is assigned in Language_SelectionChanged and setDefaultLanguage, and it is persisted through setRegistry. Many places compare it to pick layout margins: in this file, the ReserveBlankLenTxt margin is set inside each unit branch (the mm, cm and inch branches, plus the one before them), and the cm branch uses a left margin of 4 where the others use 1. It also picks the "成功" result strings in the UHF read and write handlers. The name `Resourecs` is a typo-like label that reads as "resources", which is misleading beside LoadLanguage and FindResource. I'm renaming it to CurrentLanguage, which states what it holds.

This is a pure rename. The field's declaration probably sits in another partial file and has to change along with every reference. The XML doc comment in the selection handler also names the field, so I'll update that text too. I'm not folding the duplicated zh-TW/zh-CN branches together or altering any margin values, because that would be a behavioural change mixed into a rename. The compiler will catch any reference I miss. A regression check should confirm three things: switching language still writes the same value to the registry, the reserved-blank margin still differs for the Chinese languages in each unit, and success text still appears as before.